In the game info screen, the report and history requests pick the wrong "first load" flag when history was opened from the result view. Switching tabs then sends an extra or missing request. Opening history from either place should behave the same in all three game info screens.

In Sorat_GameInfo, the report button sends LUCKY_SORAT_REPORT with the calendar dates only when OpenedHistory is false. The history button sends LUCKY_SORAT_GAME_HISTORY(false, "", "") only when OpenedHistory is true. A second flag, OpenedHistory_Result, probably marks history opened from the result panel. These two branches ignore it, so the screen acts as if history was never opened, and the report or history request is skipped or sent wrongly. The simplest fix is to treat either flag as "history opened". The report condition needs both flags false, and the history condition needs either one true. I don't want to merge the flags into one, because other code probably relies on them separately.

The same two checks exist in Spintowin_GameInfo and Fun_GameInfo, so they change the same way. A test should cover the case where history is opened via the result path, then check that switching to report and back to history sends the expected socket events exactly once.